The detail form in Torsatix.View.Detail has four tabs: students, payments, derogations and enrollments. Each tab holds one docked panel, and those panels have keyboard-mash names such as ffdfdfdf, dsdssds, dsdsjd and dsdkjsdk. The names say nothing about what each panel holds, so the designer file is hard to read and the panels are hard to tell apart in the designer's component list. Each panel should have a clear name that tells which tab it belongs to. Layout and behaviour must not change at all.

Right now the form's InitializeComponent creates four System.Windows.Forms.Panel instances. Each one is added as the only child of its tab page: tpStudents, tpPayments, tpDerogations and tpEnrollment. Each is docked with DockStyle.Fill at location (3, 3) with size (501, 252). Each panel then holds that tab's list view, separators, picture-box buttons, school-year combo box and label. The panels are named ffdfdfdf, dsdssds, dsdsjd and dsdkjsdk. It is unclear how those names came about, but they carry no meaning. Someone reading the file, or picking a control in the designer, has to follow the Controls.Add calls to learn which panel is which.

I will name each panel after its tab's content, using the "panel" prefix that panel1 on the first tab already uses. That gives panelStudents, panelPayments, panelDerogations and panelEnrollments. For enrollments I choose the plural to match the other three and the lvEnrollments list inside it, rather than the singular tpEnrollment tab name. The other option is to leave the fields alone and only change the comments, or to set Name strings that differ from the field names. That would make the designer inconsistent, because it expects the field name and the Name property to match. A full rename keeps the two in sync.

The rename has to be complete inside this file, or it will not compile. That covers the construction statement and the SuspendLayout call near the top. It covers the tab page's Controls.Add and the panel's own block of Controls.Add, Dock, Location, Name, Size and TabIndex lines. The designer's section comment above that block changes too. At the end it covers the ResumeLayout(false) and PerformLayout pair, and the private field declaration at the bottom. The Name string literal must change along with the identifier, so that anything looking controls up by name sees the new value.

Every property value stays as it is. Dock stays Fill, location and size stay the same, and the TabIndex values stay 0, 0, 146 and 136. The list of children and their order also stay identical, so z-order and docking behaviour cannot shift. I will not touch the other controls, even though labels such as label17 to label20 and the separators also have generic names. That would be a larger change than this task asks for.

The fields are private, so no other class can refer to them. Still, the form's code-behind partial class and its .resx file both still need a look. If the code-behind touches these panels, for example to toggle visibility or enable them, those references must use the new names. Anything that searches Controls by name, such as Controls.Find("dsdsjd", true), would silently stop finding the panel, so I should search the project for the old string literals as well. If the .resx holds per-control entries keyed by the old names, they would be orphaned and should be removed or renamed.

There is no real logic to test here. The checks that matter are that the project builds and that the form opens in the designer without errors. After that, each tab should still show its list view and buttons filling the page, just as before. A small UI test could assert that each tab page has exactly one child control, a Panel with the expected new Name, and that it is docked with Fill.